The in-memory template repository can silently lose changes when it is updated from more than one thread. Two calls that run at the same time, such as adding an owner while a crate is being renamed or removed, can both start from the same owner list. One result then replaces the other, so an owner or crate change disappears without any error. Every add, update, remove and rename should build on the latest list so no concurrent change is dropped. Batch updates should still defer their emission, and a rename that matches nothing should still emit nothing.

Each mutating method follows the same pattern today. `AddOrUpdate` (for an owner and for a crate), both `Remove` overloads and `Rename` call `GetAllOwners()`, compute a new `FunctionalList<ITemplateOwner>` from it outside any lock, and then pass the finished list to `SetOwners`. `SetOwners` takes `_ownersSync`, assigns `_owners`, and then either emits or defers to the end of the batch if `_batchDepth > 0`. The lock only covers the write, not the read the write depends on.

That is the cause. Two threads can both read the same snapshot and each build a new list from it. Both then take the lock in turn, and the second assignment overwrites the first. The list is immutable, so nothing gets corrupted, but one logical change is simply lost. Taking the lock inside each method around `GetAllOwners` and `SetOwners` would fix it, but the lock logic would then be repeated in five places and need nested handling inside `SetOwners`. A lock-free compare-and-swap retry loop is another option, but the batch deferral state already lives under `_ownersSync`, so a lock is needed anyway.

I'll change `SetOwners` to take a function from the current list to the new one, and call it while holding `_ownersSync`, with `_owners` as its input. The read and the write then happen under the same lock, and every caller turns its current body into a lambda over `owners`. The function may return null to mean "no change", in which case `SetOwners` returns early without assigning or emitting. That lets `Rename` keep its behaviour of doing nothing when no crate matches the key, which today is the `if (updated is not null)` guard. `Rename` stays `async Task` with no awaits, since changing its signature isn't part of this fix.

Some edge cases need care. The update functions now run inside the lock, so they must stay cheap and must not call back into the repository. C# `lock` is reentrant, so a nested `SetOwners` would not deadlock, but the outer assignment would overwrite whatever the inner one wrote. The current bodies only do list work, such as `FirstOrDefault`, `Replace`, `Add`, `Map`, `Filter` and `WithCrates`, so this holds. `Remove(ICrateKey)` never returns null, so it keeps swapping and emitting even when no crate matched, as its comment says. The crate `AddOrUpdate` still adds a new `LocalTemplateOwner` or `UnknownTemplateOwner` and then replaces it within the same computation, now against the locked list. I still need to check whether the emission itself happens inside the lock and whether any subscriber could write back into the repository synchronously. Both were already true before this change, but the lock region now holds more work.

Nothing else in the file should need to change. All five callers switch to the new signature, and `BatchUpdate` interacts with `SetOwners` only through `_batchDepth`, which stays under the same lock. I should look for any other callers of `SetOwners` elsewhere in the class and convert them too.

Tests should cover these points. Many concurrent `AddOrUpdate` calls with distinct owner ids must all appear in the final list. Concurrent crate additions to the same owner must all survive. A concurrent `Remove` and `AddOrUpdate` must both take effect. `Rename` with an unknown key must leave the list unchanged and emit nothing, while a matching `Rename` emits once. Inside `BatchUpdate`, several mutations must still produce a single deferred emission that reflects all of them.